When a table is opened in the ticket input editor, the navigation panel shows only a flat list of records, each labelled by its row number and first column. With many records this is hard to browse. Users want to pick which of the table's columns group the records into a navigation tree, with the top level first, and jump to a record by choosing a node. The choice should be kept with the ticket. They also want to export every record of the table to an Excel workbook at once, one sheet per record, from a ticket ribbon button labelled "导出表单".

Right now ShowNavTreePanelForTableEditor stores the table, places the _records ListBox in the main form's navigation panel and brings it to the front. Then ListRecords fills it with one entry per row, built from the row number and the display value of column 0. Choosing an entry sets RecordIndex. There is no grouping and no way to get all records out in one pass. The ticket model is getting a NavColumns list of column ids, top level first, and the ribbon group is getting two commands, TicketNav and TicketExport, that call into this editor. So the editor needs SetNavColumns and ExportRecords.

For the tree I'll reuse the existing TicketNavGrid control instead of building a TreeView by hand. It already knows how to group rows by navigation columns into TableNavGrid.NavNode objects, each carrying its Rows. I keep the flat ListBox as the fallback. When the ticket has no NavColumns, the panel shows _records exactly as before. Otherwise it shows _navTree.View. I add whichever control is wanted to the panel if it isn't there yet, then bring it to the front, so switching between the two views needs no removal logic. Ids in NavColumns are resolved through Table.Columns.GetById, and nulls are filtered out. A column deleted after the setting was saved is then skipped quietly instead of throwing.

Choosing a node: I listen to BodySelectionChanged and map the current row's UserData to a NavNode. If the node has rows, I GoTo the first one. A negative Row, a row with no NavNode, or a group with an empty Rows list is ignored. ListRecords must also repopulate the tree so it stays in step after records change. I call _navTree.Populate() there, before GoTo.

Setting the columns: I open FormTicketNav, seeded with the ticket, an input view model for the current record (null when RecordIndex is negative), and the currently resolved columns. Its title is "导航树设置". On OK I write the chosen ids back to Ticket.NavColumns and call ShowNavTreePanelForTableEditor again, so the panel switches view and rebuilds. If nothing is open, with Table null, the command does nothing.

Exporting: if there is no table or no rows, it returns straight away. Otherwise a SaveFileDialog filtered to xlsx proposes the tree node's name as the file name. Each row becomes a tuple of the ticket, a TicketRecord, and a sheet label taken from the matching _records entry, so sheet names agree with the flat list. TicketExportXlsx.BatchExportToFile writes the file. An IOException, for example when the file is open in Excel, is shown in a message box titled "导出表单" instead of crashing. Other exception types are not caught, which is probably acceptable for now but worth a look. Because the file now also pulls in Galtetro.UI.Controls, I alias MessageBox to the WinForms one to avoid ambiguity.

Tests should pin down the following. The flat list is used when NavColumns is empty and the tree when it isn't. Stale column ids are ignored. Choosing a group node navigates to its first row, and an empty group does nothing. Cancelling the nav dialog leaves NavColumns untouched. Export produces one sheet per row, labelled like the list entries, and reports an IOException instead of throwing. Whether NavColumns survives a save and reload depends on the serialisation code, which still needs a look.